The loader in TextSet that reads the per-language text resource names its split row `s`. That one-letter name says nothing about what it holds. The same kind of cryptic local names are being tidied across the project. I want this loop to read clearly, with behaviour left exactly as it is.

The loop loads "text/" + lang as a TextAsset and splits it on '\n'. For each line it trims a trailing '\r' and splits on '|'. It skips the row if there are fewer than 3 pieces. Otherwise it parses piece 1 as the entry's size using InvariantCulture, copies every piece from index 2 onward into pages, and keys the entry by piece 0. The only thing wrong is the name `s`, which hides that these are the fields of one row. I'll rename it to `fields`. That matches the intent and fits the other renames going on, such as `r` becoming `queue` in Event.

I'm keeping this a pure rename. I won't pull the parsing into a helper or change how short lines are handled, so the `< 3` guard, the offset of 2, and the culture setting all stay as they are. Nothing outside the method refers to this local, so no other code needs to change. A test should check that a line like "key|1.5|a|b" still gives size 1.5 and pages a and b. It should also check that lines with fewer than three fields are still ignored, and that a trailing '\r' is still stripped.